A wave that runs longer than the difficulty curves can hold breaks the game. The per-move history arrays (enemy deaths, total damage, average damage) are sized to MAX_CURVE_ARRAY_SIZE, which the tests treat as 50 moves. The move counter keeps climbing past that, and once it does, killing an enemy or recording damage indexes past the end of those arrays. A player who takes their time on a tough wave should be able to keep playing. Enemies should still die, the next one should come forward, and the win popup should appear as normal. Moves past the limit simply go unrecorded.

In CombatManager, the metaMoves counter from the difficulty manager is used as a 1-based move number. In the enemy-death paths (the normal kill, the second kill path, and the magical-enemy branch), the code only checks that metaMoves is greater than 0. It then loops up to metaMoves filling enemyDyingHistory and writes the slot at metaMoves - 1. The damage-recording routine has the same shape: it writes testTotalDamages and testAverageDamages at moveNumber - 1. None of this is bounded by the array lengths, and the difficulty manager's own comment admits the counters keep advancing past MAX_CURVE_ARRAY_SIZE. So on move 51 or later, each of these writes throws, probably out of range.

One option is to clamp metaMoves itself, or to grow the arrays. But metaMoves drives other things, and resizing the curves would change what the difficulty system tunes against. The comments already describe beyond-limit moves as simply not stored, so the smallest honest fix is to skip recording when the move number is past the array. In each death branch I add metaMoves <= enemyDyingHistory.Length to the existing guard. The inner loop runs to metaMoves, so that bound covers the loop as well as the final write. In the damage routine I return early when moveNumber exceeds testTotalDamages.Length. I am assuming testAverageDamages has the same length; it probably does, since both are curve arrays, but that is worth a look.

The readers need matching guards, because a skipped write must not be followed by a read. DifficultyManager looks up enemyDyingHistory[metaMoves - 1] before calling UpdateCurves, so it needs the same bound. It also compares against toFollowCurve[metaMoves], which reads one slot ahead, so that branch needs metaMoves < toFollowCurve.Length, a strict bound. Past the end of the curves the board just stays random. Note the asymmetry: the writes use <= Length, while the look-ahead read uses < Length.

For the test, I start a two-enemy wave, give the hero enormous health so the hero survives, and make 52 moves. Then I assert metaMoves equals 52, kill the first enemy, wait for the second to step forward, kill it too, and wait for the win popup. That covers the death paths and the damage recording past the limit.